Localized strings with the {[LEVEL_COUNT]} placeholder can only be filled with the player's own level. Friend-facing UI, such as showing where a friend is, needs the same translated text with that friend's level in it. Without this, friends' entries would show the player's own level or an unfilled placeholder.

Today ParseLevelCount looks up the translation through LocalizationWrapper.GetTranslation with the second argument false. It then replaces "{[LEVEL_COUNT]}" with playerStateData.level.Value. The value source is fixed inside the method, so a caller holding a friend's level cannot reuse it. I want a sibling method that takes the terms plus a level string supplied by the caller. It should do the same lookup and the same replacement. The caller gives a string rather than an int, so it can pass whatever its friend data already holds without converting it.

I'm not adding an optional parameter to ParseLevelCount. That would muddy the call sites that expect the player's level, and the player path reads a reactive value I don't want to disturb. A test should check that the placeholder gets the passed value and not the player's level. It should also check that text without the placeholder comes back unchanged. What a caller gets when it passes null still needs a look. The friend UI that will call this is elsewhere and still has to be wired up.